Audio clips, both named sounds and the randomised footstep sounds, fail to load on platforms other than Windows. The resource lookup uses backslash-separated paths, so it returns nothing there. Sounds should load the same way on every platform the game builds for.

GetAudio and GetStepAudio build their Resources.Load path by joining "Audios", the mAudioType value and the clip name with backslashes. GetStepAudio also appends Random.Range(1, 5), which with Unity's int overload gives a suffix from 1 to 4. Unity's resource paths are forward-slash paths relative to a Resources folder. A backslash probably only resolves by accident on some editors or platforms, and elsewhere the load returns null and the code falls into its null branch. The fix is to use forward slashes in both builders and leave the rest of each method alone. Path.Combine would be the wrong choice here, because it produces OS-specific separators.

A test should check that a known type and name pair loads a non-null clip. It should also check that every footstep variant with suffix 1 to 4 resolves. I still need to check the rest of the project for other places that build Resources paths with backslashes.